After a single battle started from the character info panel, whether a normal start or the ad-backed start behind the confirmation dialog, the report window's return button does not go back to that character. It should return to the character info view the battle came from, with the list order kept.

In CharInfoObj, both battle entry points pick a random single-mode stage the player can play. One starts UI_SingleBattleCo directly. The other starts UI_SingleBattleCo_Ad from the YesNoWnd callback. Neither tells ReportWnd where the battle came from, so g_LastWnd and g_LastWndXid probably keep whatever an earlier screen left in them, and UI_ReturnBtn goes to the wrong place. ReportWnd's comment says the xid only matters for CharWnd and BossWnd, so the character's Xid has to be recorded.

I'll call ReportWnd.SetLastWnd(LastWnd.CharInfo, Xid) right before each StartCoroutine. It sets the window, the xid and the CharWnd order in one place. StageInfoObj, BossInfoObj and ActivityObj get a SetLastWnd call too, ActivityObj without an xid, so these battle starts record their origin the same way. For the ad path, the call belongs inside the confirm callback, so that cancelling the dialog leaves the state alone. A test should start a battle both ways and check that the return button lands on this character with the CharWnd order kept.